The delivery search test covers a delivery moving into "em entrega" but stops there. Nothing checks that a returned delivery (Cancelar in the screen) appears under the Devolvida filter, or that the date range still limits it. That case needs coverage so regressions in the returned-delivery listing are caught.

The existing test creates an order and drives its delivery forward. It reloads the order with Pesquisa.CarregarPedido and asserts that both the order situation and UltimaSituacaoEntrega read EmEntrega. It never takes the delivery to Devolvida, so the path behind the screen's Cancelar action and the Devolvida filter in Pesquisa.ObtemListaEntrega has no coverage. I want to extend the same scenario, not start a new one, so the order and the filter object are reused.

The test sets entrega.Situacao to Devolvida and calls Processamento.EntregaAcao with ETipoAcaoEntrega.Cancelar. It then switches filtroEntrega.SituacaoEntrega to Devolvida. With the dates the filter already has, the order should appear exactly once, so I use Assert.Single, which also catches duplicate rows from the join. Next I move both DataInicial and DataFinal to ten days ahead. The order should then be absent, which pins down that the period bounds apply to returned deliveries too. Which date column the query compares still needs a check, but a date ten days out should fall outside whatever "today" produces.